Updating or deleting an AdmissionApplicationAttachment record does not reliably target the intended row. The key condition that these operations hand to the shared data helpers comes out malformed, so they fail or affect no rows. Saving or removing an attachment on an admission application should act on exactly the record with the given EntryID. The same problem probably affects other models that use this pattern and should be fixed the same way, so that every caller passes the helpers a well-formed key.

In the update path, `values` is probably empty before the EntryID is added, since nothing in this method seems to append to it earlier. The code appends ", @EntryID=" plus the id and then takes `values.Substring(5)`. Five characters into that string lands inside the word "EntryID", so the helper gets a fragment like "tryID=…" rather than a usable key condition. The `.Replace("@EntryID=", "")` that follows can never match what is left. The delete path feeds `Utils.M` the same way and has the same fault. The helpers `Utils.K` and `Utils.M` appear to expect a plain "EntryID=value" condition, and several of the sibling models I am fixing alongside this one are moving to that form too.

The simplest consistent fix is to append ", EntryID=" plus the id and strip only the leading separator with `Substring(2)`. That matches the two-character ", " prefix, so the result is exactly "EntryID=<id>". I am leaving the now-harmless `Replace("@EntryID=", "")` in place. Removing it would change nothing, and keeping it keeps the edit minimal. The `setClause` handling, which already uses `Substring(2)`, stays as it is.

Edge cases: the update path runs the id through `Utils.valNull`, while the delete path defaults an empty id to "1". Both still end up after the "EntryID=" prefix, so that behaviour is unchanged. A test should check that update and delete each pass the helpers a condition of exactly "EntryID=<id>", and that an update with no changed fields still returns null before any helper call.